The mode window and the message log have no automated coverage. Nothing checks that a mode file loads only its well-formed lines, that each export format writes what it should, that a plain-text export reads back to the same modes, that the window's buttons reorder and delete the selected mode, or that the creation wizard adds the mode it builds. Nothing checks that saving the message log on a Zenmefen part writes timestamped command lines either. Tests for these are wanted, so that regressions in mode handling and log saving are caught before release.

The tests run the program offline against a chosen part and drive it through its forms and menus. Mode handling is not exercised at all yet. The public entry points I can reach on BaseTabsUI are OpenModeFile, SaveModeFile (path, list of mode indices, format number) and ModeList. The list box in ModeWindow shows the mode names. I plan to call the open and save methods directly. Going through the menu would open file dialogs, and those would block a headless test run. I still open the window through its "Mode Window" menu item, so the test reads the names a user would see.

An import needs realistic input, so I want a helper that builds a Sitar mode line: the name, ": ", then 36 tab-separated fields. The helper fills only the fields a Mic Bias mode needs. Field 0 is "Mic Bias", field 1 is the bias selection, fields 8 and 9 are "2.75" and "1.80", and field 25 is "2.2". Every other field is "N/A". The first test writes two of these lines, a "; a comment" line and a short three-field line into one file. It checks that only the two well-formed modes are loaded, in file order. It then exports both with format 3, the simple text form, and opens that export. After that the list should hold the same two names twice. The last two entries of ModeList should equal the first two, which shows the round trip keeps the data and not only the names.

The CSV formats are better as a theory. Format 0 writes I2C addresses by region, format 1 writes Slimbus packed addresses, and format 2 is the Slimbus form shifted by 0x800. For a single Mic Bias 1 mode on WCD9304 v2.0, I pin the first line of each: "Reg_Write,0x80,0x01,I2C-0", "Reg_Write,0x80,0x01,SLIMbus-0" and "Reg_Write,0x880,0x01,SLIMbus-0". The offset case only really shows up in the address column, and that is why it is worth checking.

For the buttons, I load three modes A, B and C and press upBtn, downBtn and delBtn, finding each by Name. The list may allow more than one selection, so before each press I clear the selection and then set SelectedIndex. Otherwise a leftover selection could move or delete more than I expect. The sequence moves C up to get A, C, B, then moves the first entry down to get C, A, B, then deletes the middle entry to get C, B. I also check that ModeList.Count drops to 2, so the delete reaches the model and not just the display.

The wizard is modal, so I drive it from the existing Answer helper, keyed on the "Create Mode" caption. Inside it I press Next, pick Mic Bias, press Next again, then set the LDO-H voltage to 2.75, the selection to Mic Bias 2 and the capacitor to External Cap. I press Next three more times and then Finish. Button and combo lookups have to be restricted to visible controls, because the wizard pages probably reuse the same texts and names. I call Application.DoEvents after each step so the page changes take effect. The outcome to pin is a single mode named "MB_2.75VLDOH_MB2_External_Cap".

Last, the message log. On WCD9330 v1.0 (Zenmefen) I execute one register-write command through TargetCom. Then I find "Save Message Log" in the menu, ignoring the accelerator ampersand, and assert that it is enabled. I call WriteLogFile directly instead of clicking the item, again to avoid the save dialog. The file should contain the " :: " stamp separator and the command text. Every test deletes its temp files and disposes the main form in a finally block.